Unit cards can only be drawn once, when they are set up. After a gacha draw, a purchase or a received gift updates the player's data, a card has no way to redraw itself, so it can show a stale level. Result screens also want a head-only card without having to spell out every setup argument. Cards offer no way to flip between the unit's status and its abilities, and do not know which page created them. Cards should be able to refresh, show only the head, switch between status and abilities, and point back to their page.

Today `UnitsCard.Setup` takes the unit id, a `UnitCardType`, two quest-related flags, a UID and an optional avatar. It sets the head and border sprites, fills the name label from `Caption` and the level label from `ClientData`. It keeps `unitID` and `UID` but not the type. A caller that wants the card redrawn later therefore has to remember how it built the card. Now that gifts, gacha draws and shop purchases all refetch user data through the lobby, cards already on screen need a cheap way to pick up the new level.

I'll store the type in a private `shownType` field inside `Setup`, and add `Refresh()`, which calls `Setup` again with the stored id, type and UID. Rerunning `Setup` is better than patching the labels separately, because the null checks on the unit and on the data stay in one place. `Refresh` passes `false` for both quest flags, so anything those flags drive is not kept across a refresh. That needs a look once I check what they affect. `setOnlyHead` is a thin wrapper for result screens and forwards the two flags. Its `showNew` argument is not used yet. It also sets `shownType` after `Setup` has already set it, which is redundant but harmless.

For the status and abilities switch I'll add a `StatusAbility` GameObject wired in the inspector. `SwitchStatus(abilityShown)` sets that object active exactly when `abilityShown` is false, so the caller passes the current state and the card flips to the other view. A hidden `parent` of type `UIFramePage` lets a card reach the page that spawned it. Every prefab using this script must have `StatusAbility` assigned, or `SwitchStatus` will throw. Tests should pin down three things: `Refresh` after a user-data update shows the new "Lv." text, a head-only card keeps empty name and level labels after refresh, and `SwitchStatus(true)` and `SwitchStatus(false)` set the panel inactive and active respectively.